The area-loading method in AreaSpawner uses local variable names that don't describe what they hold. The dictionary of unlocked areas is called ConvoGarmUnlocked, the unlock counter is numberOfUnlockedAreasBool, and the picked area index is unlockAreaVar. This makes the spawning logic hard to follow and maintain. Rename these locals to say plainly what they are, without changing behaviour.

The method fetches a Dictionary<int, bool> from GalleryUnlockedItems and loops over it by index. For each true entry it counts the area and records its index in unlockedAreaArray. It then picks eight random entries from that array and, outside the editor, loads each picked scene additively from pooledAreaSceneNames. The names don't match this. ConvoGarmUnlocked suggests conversation data, not areas. numberOfUnlockedAreasBool is an int counter, not a bool. unlockAreaVar says nothing about its role as the area about to be loaded. I'll rename them to areasUnlocked, numberOfUnlockedAreas and areaToLoad.

This is purely a rename of method-local variables, so no other file needs to change and behaviour stays the same. I won't touch existing quirks. The array is sized from the "LoadAreaCount" value, not from the unlock count. Range picks across the whole array length, so unfilled zero slots can be chosen. Those are separate issues and out of scope here. I need to update every use, including the one inside the #if !UNITY_EDITOR block, which editor builds won't compile. A non-editor build is needed to confirm nothing was missed. Beyond that, nothing new needs testing.